Pasting non-numeric text into the member form's month, day or year boxes, or into the top-up and correction amount boxes, gets past the keystroke filters. The form then misbehaves instead of handling the bad input. Typing or pasting something like "三月" as the month should show the "月份不正确" message. Saving should store the default date part. A pasted amount such as "10元" or "3x" should be treated as no amount, leaving the member's balance unchanged. Tests should cover these cases.

The member form's month and day change handlers call Convert.ToInt32 on the raw box text whenever it is not empty, and the year handler does so when it is four characters long. The save path does the same, and only falls back to 1 or 2000 when the box is blank. So pasted text such as "三月" makes Convert.ToInt32 throw instead of showing "月份不正确", and saving would throw too. On the money side, both the top-up handler and the error-correction handler on the config page only check that the amount and password boxes are non-empty. A pasted "10元" or "3x" passes that check and probably fails later when the amount is converted. The key filters only stop typed characters, as the comment on the config page already admits.

I am replacing these checks with int.TryParse rather than catching the exception. In the validators, a failed parse joins the existing out-of-range branch, so the user sees the same message. In save, a failed parse takes the same default as an empty box. In both money handlers, an amount that does not parse counts as no amount, which reuses the existing "missing input" path. I am not adding a separate error. For the year, the parse failure goes inside the four-character length check, so the current range bounds stay as they are. The config page's filter comment should say that saving treats pasted text as no amount.

The tests should pin down several things. Setting tbMonth to "三月" should make lbShowMsg read "月份不正确". Saving should then still succeed and store UserMonth as 1 for that member. A top-up with "10元" should leave GetUsedMoney at 150, and a correction with "3x" should leave it at 100. After each of these, the existing valid flows should still work.